The journal data layer cannot give a fiscal year's accumulated account balances month by month. We need, for a given year, either the balance-sheet accounts or the income and expense accounts, with each account's balance at the end of every month and how much it changed that month. The accumulated statements are built from this.

The journal data class already wraps stored procedures in the same way. Each method builds a Servicios of a row class, passes MySqlParameters and calls Select, then rethrows any failure as BaseDatosException. The new business-layer LibroDiario speaks of accumulated statements, but nothing at the data level returns month-end balances per fiscal year. I follow the existing pattern. The method takes the year and a flag that picks balance-sheet accounts or income and expense accounts, and it maps rows onto BalanceGeneral. That row shape probably already carries account and balance columns, so I reuse it and do not add a new class.

The flag goes to MySQL as 1 or 0, not as a bool, so that the procedure's parameter compares cleanly. The stored procedure spLibroDiarioConsultarSaldosAcumulados still has to be written with matching parameter names. Its result columns must match BalanceGeneral. A test should check both flag values for one year. It should confirm that each month's change equals the difference between consecutive month-end balances, and that a year with no entries returns an empty list.